Setting RequiresAncestorDeleting or RequiresAncestorChanged on a deeply nested element updates higher ancestors many times over. Each ancestor's count should go up or down by exactly one per request from below. That keeps the counts accurate and the cost linear in nesting depth.

Right now both setters adjust their own counter and then loop over GetAncestors(), assigning the property on every ancestor. But each ancestor's setter runs the same loop over its own ancestors. A grandparent is therefore updated once directly and again through the parent, and the repeats grow with depth: the number of updates reaching the root roughly doubles per level. Matched increments and decrements probably cancel in a fixed tree. Still, the counts become inflated, the work becomes exponential in depth, and any change in structure between set and clear can leave a count stuck above zero or hit the "Cannot go negative" exception.

Since the setter already recurses, I only need to assign the value on the direct Parent, guarded by HasParent. The recursion then carries it up one level at a time, and I'll rewrite the comment to say so. A top-level element with no parent just stops. A test should build a chain three or four deep, set the flag on the leaf, check that every ancestor's count is exactly one, then clear it and check that every count is back to zero without throwing.